Two of the duel tests each carry their own copy of the same routine: step frame by frame until a creature of a given kind is in the sight, shoot at the centre, and read the score. The copies have drifted. The bird test measures the score gained by the shot, but the rhinoceros test reads the total score and gives up after fewer tries. I want one shared way to do this, so both tests measure the shot's gain the same way. Then a change to how shooting is driven only needs making once.

In BirdHitScoresThreeThousand, a local iterator runs the menu and duel setup, then loops up to 1500 times. Each pass it advances one frame, shows, and skips unless Centred finds an "fbird" within 60. When one is centred, it records iscore, clicks 640 400, advances a frame, shows again, and stores the difference as scored. The loop ends when scored reaches 3000. The rhinoceros test has a near-identical inline loop, with three differences. It is capped at 600 tries, it uses a tolerance of 25, and it stores the raw iscore after the shot rather than the gain. Storing the raw total only works because the score probably starts at zero there. It is the kind of quiet divergence that duplication invites.

I will lift the loop into one static iterator. It takes the output accessor, the creature kind, the tolerance, and a predicate on the gain, and it yields break as soon as the predicate says the gain is enough. I use a predicate rather than a target number because the two tests stop on different conditions: one stops on exactly 3000, the other on any nonzero gain. Each test assigns scored inside its lambda, so the value stays observable for the assertions that follow. The bird test then becomes a single Concat of the setup lines and the helper. The rhinoceros test keeps its surrounding tilt steps and splices the helper in between.

Behaviour does change in two places. The rhinoceros search now allows 1500 tries instead of 600, and it records the gain instead of the total. Both seem right. If no creature ever centres, the loop simply runs out and scored stays as it was, so the existing assertions still catch a miss. The tests should keep asserting the exact bird gain of 3000 and the rhinoceros outcome. No other code needs to change.